The byte keys for friend packet fields have vague, inconsistent names such as EFP_RLT and EFP_ACCOUNTID. Callers can't easily tell which field a key means, or that adding a friend sends the role name under the same key. Give the keys clearer names without changing any value sent to the server.

Today FriendParam is a byte enum whose members are cast to byte and used as dictionary keys in friend packets. Game's friend-list request, for example, adds (byte)FriendParam.EFP_OP_TYPE before calling SendToServer(165, ...). The names are terse. EFP_RLT gives no hint that it holds the add result. EFP_ACCOUNTID doesn't say which account id it is. Nothing tells a reader that the add-friend request reuses the role-name slot. I'm renaming the type to IFLDDATA and giving the members descriptive names, with ROLE_NAME_BY_ADD as an explicit alias of NAME. I'm leaving members like EFP_DATA and EFP_AMOUNT alone for now.

The wire values must not move. The alias has to be written as "= NAME" so that CONTEXT still takes the next value after NAME and every later member keeps its old number. If I added the alias as a plain new member, everything after it would shift by one. Every use of FriendParam, such as the friend-list request in Game, has to switch to the new names. A test should check that each renamed member keeps the numeric value of the member it replaces, from OP_TYPE through FRIEND_YUNYOYO_ID.